While drawing a curve annotation, nothing is shown between clicks: the curve controller in the AnnotationMenus sample can resize a finished curve but cannot produce an in-progress draft. The mark creation tool asks each controller for one, so the curve should preview as it is drawn, the same way the polygon already does.

The curve controller currently overrides the resize path and GetPropertiesWindow: on resize it moves the point named by resizeData.PointId with SetPoint. It has no override for DrawInProgressMark. The creation tool now keeps the page points of the last draft and creates the mark from them, so the curve also needs a draft built from the input points. I follow the polygon's pattern, which the polyline controller elsewhere is also getting. I convert the points with ImGearAnnotatorMarkController.ToPointArray. If the curve holds fewer points than the input, I append the newest input point. Otherwise I overwrite the curve's last two points with the last two input points and return the same mark.

Edge cases matter. Each call adds at most one point, so the draft catches up one step at a time. The else branch indexes NumberOfPoints − 2 and pts.Length − 2, so it relies on at least two points on both sides. A single-point input on a one-point curve would go out of range, and that still needs a look. I need the System.Collections.Generic using for IEnumerable. A test should check that successive calls grow the curve by one point and that a repeated call with equal counts moves only the last two points.